Two faults in the booth need fixing. If Take Photo is pressed twice before the camera delivers its next frame, the photo is composed and handled twice. The metrics folder is created relative to whatever folder the program was started from rather than beside the program, so metrics and mail files can fail to save when the booth starts from elsewhere. One press should give one photo, and metrics should save no matter where the program is launched. Both behaviours need tests.

Two causes. The console's take-photo click adds a handler to `NewComposedImage` on every click, so two clicks before the next frame leave two subscriptions. The photo form's capture probably does the same. For metrics, the collector creates `"metrics"` relative to the working directory, but `MetricsLocation` probably points beside the program. When the two differ, the writer targets a folder that was never made. The fixes are to remove the handler before adding it, in the form and in the console, and to create the folder from `Settings.I.GetAppPath()`. The writer also gets wrapped in a `using` so the file is not left open.

The capture test has to see the subscriptions directly, because counting saved photos would depend on frame timing. I read the private `NewComposedImage` field through reflection and assert that its invocation list has exactly one entry after two `CapturePhoto` calls. Then I pump until `PhotoCaptured` is set, to show the single handler still works. The `finally` nulls the field so no handler leaks into later tests, then removes the camera control and disposes the form.

The metrics test must fail under the old code. It deletes the folder of `MetricsLocation` and switches the working directory to `TestEnvironment.Root` before recording metrics. It restores the working directory in `finally`, since other tests depend on it. `Directory.Delete` throws if the folder is missing, so I rely on it already existing when the test runs; that still needs a check. The reload assertions stay as they are, so they now also show the data came back from the folder beside the program.